Three player-side problems need fixing. When the stick man leaves a ladder at the top, gravity stays off, so he floats. Touching the rope collider or the climb activator is meant to switch the "ladderUp1" objects back on, but ones already inactive are never restored. A guard's baton should have its collider enabled when a weapon attack starts, even when no separate collider is wired into it. The wanted outcome is that each of these works, and that tests cover it.

In Controller3DExample's ladder handling, when the "ClimbLadderUp" flag is set the controller only clears that flag. Gravity was turned off while the stick man was on the ladder and nothing turns it back on, so the Rigidbody keeps useGravity false after the exit. The fix is to set useGravity back to true in that same branch, next to the flag reset, and leave the else branch alone. The existing ladder test already checks that gravity is off while on the ladder. I'll extend it to send OnLadderUp and then assert that "ClimbLadderUp" is false and gravity is on. This probably depends on the climb flag being set at that point in the test, so I should confirm the earlier steps leave it true.

In CheckCollide, both the ropeCollider branch and the climbActivator branch collect targets with GameObject.FindGameObjectsWithTag("ladderUp1"). That call only returns active objects, so anything that was switched off can never be reactivated from these branches. I'll search Resources.FindObjectsOfTypeAll<GameObject>() filtered by CompareTag instead, which includes inactive objects. That call can also return assets that are not in the scene, which probably doesn't matter for a tag this specific, but it is worth a look. The test will create an inactive object tagged "ladderUp1", then assert it becomes active after the rope trigger. It will then switch the object off again and assert that an OnTriggerStay with "climbActivator" turns it back on.

For the baton, the test currently assigns baton.self from a capsule collider on the guard. I'll drop that assignment so the test matches a baton with no separate collider wired in. I'll then assert that the baton's own collider is enabled right after OnWeaponAttackStart. I still need to check how WeaponCollisionCheck handles an unset self before relying on this.